When several return receipts (type 12 return invoices) are integrated in one run, they all end up under a single record ID. The headers, lines, account, stock and settlement rows then blend into what looks like one return invoice. Each return receipt should become its own return invoice with a separate ID, and stock quantities should still come out right.

Right now the routine sets TUR to 12 and calls TSAY.MAX_FIS_SCFAT(TUR, 1) once, before it queries DT_ENTEGRE. Then it loops over every row and writes the stkcmas header and the related rows, all using that one ID. With only one return receipt this is fine. With two or more, every receipt is written under the same a_id, so they become one document. The cause is where the ID is taken: outside the loop, not once for each receipt. I'll move the MAX_FIS_SCFAT call to the top of the For L loop, so each iteration gets a new ID before it writes the header. I'll also reword the comment: type 12 stays shared, but the ID now belongs to each receipt. Since the function is called again on every pass, it probably has to see the rows the earlier pass wrote, or hand out increasing values. I still need to check which one it does.

The test should add a second return receipt for a different item. It should assert that COUNT(DISTINCT a_id) for a_tur = 12 is 2, and that the stock balance for the returned item (a_id = 2) goes from 1 to 2. The existing checks on type 10, 88 and 65 and on the a_entegre flags should still pass.